The issue information form names the attachment launch info type by its full path through the WCF services wrapper. It should refer to it the same way as the rest of the project does, so the form keeps building and attachments still open from an issue.

Today GetAttachmentLaunchInfo in frmIssuesInfo declares and creates its result as TELTANORNetWCFServicesWrapper.AttachmentsManager.AttachmentLaunchInfo. It always returns a new object and fills its fields only when there is a current record, with On Error Resume Next skipping any assignment that fails. The problem is the hard-coded wrapper qualifier. Because this is an Overrides function, its return type has to match the base declaration exactly. If the base form reaches AttachmentsManager through an imported namespace instead, a fully qualified name tied to the wrapper probably stops lining up, or at least differs from how other forms spell it.

I'll shorten both the return type and the New to AttachmentsManager.AttachmentLaunchInfo and let the file's imports resolve it. I'm not adding an alias for one spot. I still need to check that only one AttachmentsManager is in scope in this file, so the name isn't ambiguous, and that the base signature uses the same type. A test should confirm the form compiles and that launching an attachment works both with a current issue and with none.